The server-call tests only feed canned XML to the reply parsers. Nothing checks what the client actually sends on login, the packet, the path, the email or the icon, or that the reply comes back through the callback. Recording a Google purchase has no test at all, for either a refused reply or one with no error node. The display name shown before login and the splitting of a full-screen notice into lines are also untested. I want these paths covered end to end, without a real server, so that regressions in the request or the result handling get caught.

Today `LoginReplyFillsTheM03HeaderAndTheMainScreen` builds a `NewRequest` around an `M03Header` by hand. It checks `toXml` for the email, loads `REPLY` with `fromXml` and passes the header to `AppCommGoogle.parseLogin`. That covers parsing. It skips `AppCommGoogle.getResultSaveLogin`, which is the entry point the app really calls. That call builds the request itself, probably takes the icon from `Scenegleton<ProfileDialog>.Instance.MyIcon`, posts it and calls back with a `ResultSaveLogin`. A mistake in the packet name, the endpoint path or the icon field would pass the current test. `getResultGooglePurchase` has no coverage at all.

To test the real call I need something on the other end of the socket. The static parsers tempt me to keep testing below the transport, but that leaves the gap in place. Swapping in a fake transport would mean reshaping production code for the tests. A small local server is cheaper. I'll add a `serve` helper. It finds a free port by opening a `TcpListener` on port 0 and then stopping it, and binds an `HttpListener` to that URL. It points the client at that URL through `VOCA_SERVER_URL`. It answers exactly one request with the given reply and returns the request path plus the body, so a test can check both the endpoint and the XML. The production side has to read that variable for its base URL; I still need to confirm where the base URL is built. The client answers asynchronously, so the helper drives the engine with `EngineHost.RunUntil(answered, 300)` and asserts that the callback fired before it reads the task result.

The helper has edge cases. Another process could take the port between stopping the probe and starting the listener; the window is small and I accept it. The environment variable must be cleared and the listener closed in a `finally` block, or a failed test would send later tests to a dead port. If the client never sends, `GetContext` keeps blocking in its task. Closing the listener ends it, and because the `RunUntil` assertion fails first, the test never waits on `got.Result` in that case.

The login test then asserts that the body goes to `/flashxml/appxml2/packet2_book6.jsp` and carries `<packet>M03</packet>`, the email in CDATA and `icon_01`. It keeps the existing checks on the result and on the main screen. I'll also check that `GameData.setName` after login changes `r.getCustomName()`, because the name must stay in step with the login result.

For purchases, one reply carries error code 402. That should give a result that is not a success and whose code is "402", and the sent body should hold `C01` and the SKU. A second reply has no error node at all, which should come back as code "901" and not as a success. Treating that reply as a success would be the wrong outcome.

Two checks need no server. With `GameMain.resultSaveLogin` null and an empty name, `GameData.getName` should fall back to `GLogin.googleEmail`, and a name that is set should be used instead. `setFullNotice` with its split flag on should break "The library opens at nine tomorrow" into "The library opens" and "at nine tomorrow" and leave the third line null. With the flag off, "Short" should stay on the first line and the second should be null. The file's header comment should say it now covers the purchase record and user state as well as login and menu items.